When the game compares a local save with a cloud slot, it downloads the cloud save header to decide which copy to keep. If that download fails because of a network hiccup or an S3 error, the code treats the cloud save as unreadable. It then deletes the save, log and game-data files from the cloud slot. A temporary connection problem can therefore wipe a player's valid cloud save. We want a failed download to leave the cloud slot untouched and keep the local copy for now. Only a save that was actually downloaded and cannot be parsed should be removed.

Right now `CoroutineGetSaveFileOnCloud` clears `_cloudSaveInfo`, starts `DownloadSaveFileToCompare`, and waits until that task reports `IsCompleted`. `_cloudSaveInfo` is filled only by `AssignCloudSaveInfo`, which the download's callback calls. After the wait, a null `_cloudSaveInfo` means two different things. Either the file downloaded but `SaveLoadUtility.GetSaveDataInfo` could not read it, or the callback never ran because the download failed. Both cases lead to `CoroutineDeleteFileFromS3Bucket` and the change flag, and the sync loop then queues the slot for deletion because `_cloudSaveInfo == null`.

To separate the two cases, I need to record whether the callback ran at all. I'll set a new flag at the top of `AssignCloudSaveInfo` before parsing, and reset it at the start of the coroutine. I considered checking the task's faulted state. But `IsCompleted` is also true for faulted or cancelled tasks, and the callback presumably runs only on success, so the flag is the more direct signal. After the wait, if the callback didn't run and the slot's `FilesData` lists a `MoM_SaveGame` entry, the file should have been there. I'll log an error, set a second failure flag, and `yield break` before the delete path.

The `FilesData` condition covers one edge case. When the slot has no save file at all, the callback also never runs. That situation should still go through the existing delete-and-mark-changed path, which is what the code does today. I'll also reset both flags on every call so a result from an earlier slot doesn't carry over to the next one.

The sync loop needs a matching branch. I'll place it after the earlier checks and before the `_cloudSaveInfo == null` handling. When the failure flag is set, it picks `localIndex` and breaks, so the slot is neither deleted nor shown in the conflict dialog. Tests should check three cases. A failed download with a listed save file deletes nothing and keeps the local copy. A downloaded but unparseable file still triggers deletion. A slot without a save file behaves as it did before.